When a level ends and the EndLevelPanel appears, the first star starts hidden, with alpha 0, even though the player always earns at least one star for finishing. The first star should show as soon as the panel fades in. The test that checks star visibility on the end screen must expect all three stars.

Right now the end-of-level test in PanelTests expects the star alphas to be 0, 1, 1 for Star1, Star2 and Star3, while PlayerPrefs records 3 stars for level 1. The scene setup builds the stars through Stars(Find("EndLevelPanel")) and probably leaves each one at alpha 0. A star then appears only when something raises its alpha. Star1 is never raised, because the first star is earned unconditionally, so it stays hidden.

I could add a special case to the award logic that sets Star1 when the level completes. The simpler fix is in scene setup: right after Stars(...) I give Star1's UISprite an alpha of 1, so it shows with the panel itself. This test should then expect 1, 1, 1. The LevelTests corner-sound check is changing too, to run an extra frame and require exactly one "Sound: corner" line. That change is unrelated to the stars.